After a record is loaded or saved on a registration form, clicking Novo leaves the status strip showing the previous record's last movement, such as "Última Movimentação: Alteração". A new record has no history, so the strip should show none.

Show_Status fills the status strip labels from the auditoria rows for the form's table and the record id. Its summary already says Id 0 means no record, but it still queries with that id. It is also Private, so the code that resets the form for Novo cannot ask it to clear the labels. The strip keeps whatever the last loaded or saved record wrote.

I will make Show_Status Friend. When Id is 0 or below, it will use an empty DataTable instead of querying. The first and last rows then come out as Nothing, and the labels go through the same formatting path as any record with no audit rows. The Novo handling then needs to call it with 0, and I still have to find where that reset happens. Blanking the labels directly in the Novo code would duplicate the label texts and drift from Show_Status, so I prefer reusing it. The test extends the existing save test in Test_Records. After the strip reads "Última Movimentação: Alteração", clicking Novo should leave exactly "Última Movimentação:" in the second item.